The reward log records what each run dropped, but there is no way to ask it for the actual runes or artifacts obtained over a recent period. Drops only carry a type and count. We want to be able to get back the runes and the artifacts dropped in the last N days. This would let statistics or other views show real gear, not just tallies.

Today CRewardLog answers time-window questions only in terms of whole rewards. Older and Between return CRewardModel lists through Query, and Since(days) turns a day count into the lower bound on Time. Each reward carries Drops. A CRewardDrop holds Type, Count and IsSold, so no item details survive. Since the drop is gaining nullable Rune and Artifact properties, the log can flatten them directly. I will add a private helper that queries "Time >= $from" with Since(days) and flattens rewards into their drops with SelectMany. Public Runes(days) and Artifacts(days) then project the drops and use OfType to drop the nulls.

Filtering in memory is simpler than adding SQL for rune columns. It reuses Query's existing locking and deserialization, and it keeps the storage format unchanged. That assumes the drop is persisted as a whole object. I still need to check that the serializer round-trips the new properties and that IRewardLog declares both methods. A test should store rewards inside and outside the window, including drops with no rune or artifact. It should then check that only in-window items come back, with no nulls, in the order Query returns them.